In the handler that reads the selected agree-in combo box value, the local string holding that value is named `aft`. The name says nothing about its contents, which makes the section, button-value and send-id parsing hard to follow. It should get a descriptive name, and the parsing behaviour should stay exactly as it is.

When `cboAgreeIn.SelectedText` is not empty, the code takes `SelectedValue.ToString()` into a local called `aft`. If that string is exactly two characters long, it parses `sectionID` from the first character and `valueBt` from the second. Otherwise it also parses `sendId` from five characters starting at index 2. Both branches then call `countChk()`. The comment above explains the encoding, but the variable name `aft` tells a reader nothing, and it is unclear what it stands for. I am renaming it to `agreeInValue` so it names the control it comes from.

This is a rename only, confined to this local. The length check, the substring positions, the parse calls and the `countChk()` calls stay the same. The current edge cases also stay as they are, for example a value whose length is neither 2 nor at least 7. Since the variable is local, nothing outside this block needs to change. No new test is needed. If a test exists or gets added, it should confirm that "1200042" still yields section 1, value 2 and send id 42, and that a two-character value sets only section and value.